The highlight loop in the blueprint design code, the one that places enlarged particles over selected blocks, uses unclear local names: the particle counter is called `num` and the accumulated block position is called `vector`. Anyone reading it has to work out what each one means. Please rename these locals to descriptive names so the loop reads clearly. Keep the behaviour exactly the same, since this is cleanup for readability only.

The loop walks BlocksToHighlight, starting from each block's LocalPosition. For blocks on a subconstructable it climbs the ISubConstructBlock parent chain until it reaches the main one. At each step it applies SpawnedLocalRotation and adds SpawnedLocalPosition. It then writes the result, offset by m_Center and scaled by m_DistanceCoef, into m_HighlightedParticlesArray at the current counter. It sets the highlight colour and a startSize of three times m_ParticleStandardSize, then increments the counter. The generic names `num` and `vector` hide that one is a particle index and the other is a position being moved into main-construct space. I'll rename them to particleIndex and position.

I'm keeping it a rename and not reshaping the loop into a foreach or pulling the transform walk into a helper. That keeps the change trivially reviewable as behaviour-preserving. Every use of both locals must change together, including the three array writes and the increment, or the code won't compile. Neither name is used outside this block, so nothing else should need to change. A separate local named `position` doesn't clash with the particle's `.position` member, because that one is reached through the array element. Because there is no functional change, existing behaviour should hold. A check that highlighted particle positions and sizes are unchanged for nested subconstruct blocks would confirm it.